The message classes currently inherit a ProcessingInfoBase that is qualified through their own or a sibling namespace (SRMReportsMsg, IdaMsg, AppMsg, XmlManagedMsg and others). They should all share one common base at global scope, so every message type has a single, unambiguous parent.

Today OSNode, SystemModelNode and CircuitBoardNode in SRMReportsMsg derive from SRMReportsMsg.ProcessingInfoBase. Other message namespaces do the same with their own qualified name. Some write JobManagerMsg.ProcessingInfoBase or IdaMsg.ProcessingInfoBase, and others point at XmlManagedMsg.ProcessingInfoBase. The project is probably moving to a single ProcessingInfoBase in the global namespace, so every one of these base-class references has to point there. Writing the bare name ProcessingInfoBase would let lookup resolve through the enclosing namespace first, so I qualify it with global:: to avoid binding to the wrong type if a namespace-local one still exists somewhere.

This file changes only the base-class lines. The getClassAttribute overrides and the ProtoClass ids stay as they are. Those overrides only compile if the global base still declares getClassAttribute as virtual with the same signature, and that needs a look. Generated comments naming the old parent should be updated to match. A test should build the solution and check that these nodes still serialize with their existing ProtoClass ids.